Several local variables and a private method carry misleading or misspelled names: foldpicker for a file picker, val, value, iconostring, ofssesion, and QuitarOcionesWSindowsBarraTitulo. This makes the code harder to read. They should get clear, correctly spelled names, with behavior unchanged.

In AgregarTorrent, the FileOpenPicker is called foldpicker, although it picks a single .torrent file, not a folder. The window handle is called value, and the picked StorageFile is called val. The logic is correct: it ties the picker to the main window's handle, returns if the user cancels (a null file), and passes the path to AddTorrentDialog. Only the names are the problem. I'll rename them to picker, hwnd and archivo. I'm keeping Spanish for the file variable because the surrounding code already uses Spanish names.

The same cleanup applies elsewhere. iconostring becomes rutaIcono in the three cache-clearing handlers. ofssesion becomes sesionOffline in the Minecraft launch code. The typo QuitarOcionesWSindowsBarraTitulo becomes QuitarOpcionesWindowsBarraTitulo, and since that private method exists in two MainWindow classes, each definition and its call site change together. No behavior changes, so success means the project still builds and picking or cancelling a torrent file works exactly as before.